The code-behind for the cheque grid's lookup handlers (chart of accounts, subsidiary ledger, cost centre and analysis) does not build. Each handler reads the row's position straight off the user control's BindingContainer, and the compiler rejects that. The page needs to build again, and picking a value must still update the right record when the grid is paged. That means the row's position in the bound data must be used, not its position on the visible page.

Each of the four handlers follows the same steps. It takes the code and title from the lookup user control and writes the title into the description TextBox of the row found through NamingContainer. It then calls UpdateGridChequeCOA, UpdateGridChequeSL, UpdateGridChequeCC or UpdateGridChequeAN with a row index. That index is read as uc.BindingContainer.DataSetIndex. BindingContainer is declared as a general Control, not as a grid item, so it has no DataSetIndex member. That is why the build fails. The object behind it at runtime is the GridDataItem that hosts the control, so casting to GridDataItem before reading DataSetIndex keeps the intended behaviour. The existing comment asks for exactly that behaviour: the index in the bound data, so paging does not send the update to the wrong record.

Another option is to reuse _gridedititem, which is already cast from NamingContainer a few lines earlier. For a control placed directly in the item, that is probably the same object. I prefer to keep reading from BindingContainer so that the source of the index stays what the comment describes. If the control is ever moved into a nested container, the cast fails with InvalidCastException. The surrounding try/catch in each handler catches that, rather than the code silently using a wrong row.

Related cleanup elsewhere drops a redundant cast on MasterTableView.Items in a foreach over GridDataItem. The other project files probably still need a build check for similar Control-typed member access. A test should pick a value in each of the four lookups on a row on the second page of the grid. It should then confirm that the matching data row is the one updated, not the row with the same on-page position on page one.